The item shop model's place checks (coin, arena and crystal shop) compare against GameDefine.ShopPlaceType values. The project is moving shop placement to its own item-shop place enum. These checks should use that enum so each item still shows up in the right shop.

MasterItemShopModel decides where an item appears by comparing placeType in three properties. The coin check matches GameDefine.ShopPlaceType.Coin or 0, with 0 standing for rows that have no place value. The arena check matches ArenaCoin and the crystal check matches Crystal. Other enum constants are being swapped for different enums elsewhere, such as the battle init code moving from eBattleMode and eBGM to GameCore.BattleMode and GameDefine.BgmId. So I point these checks at ItemShopPlaceType.Normal, Arena and Crystal instead.

The real risk is the numbers. ItemShopPlaceType's values must match what the master data stores for each shop, and that still needs checking, or items will quietly move between shops. I keep the zero fallback for the coin shop exactly as it is. A test should cover placeType 0 and Normal mapping to the coin shop, and Arena and Crystal each mapping only to their own shop. Other callers of ShopPlaceType probably need the same update.